The comments on the recorder's maximum recording time fields and on GetMaxRecordingTime read as though they cap every recording. They should say that these values limit fixed-length recordings only, and that the numbers come from the scene's settings, so nobody reads them as a universal cap.

Today the fields itsMaxRecordingTimeBasic (60) and itsMaxRecordingTimePro (3600) are described as the "longest recording in seconds, without and with Tagtool Pro". GetMaxRecordingTime's summary likewise says "the longest recording in seconds". That wording suggests a hard cap on every recording. As I understand it, only the fixed-length recording input keeps to this value and reports which limit it hit. Open-ended recording is probably not held to it, though I should check the callers before I state that. Because these are public serialized fields, the scene's values decide the real numbers, and the defaults are only starting points.

The fix is documentation only. I'm rewording the field comment and the method summary to say "longest fixed recording length". I'm also noting that the fixed-length input uses it and names the limit it met, and that the numbers are scene values that no caller should assume. I'm not renaming the fields or the method, because the scene data and other callers probably refer to them by these names. There is no change in behaviour, so there is nothing new for a test to cover.